The projectile spawning in the back-view player controller still wraps each Instantiate call in an explicit (GameObject) cast, even though the call already returns a GameObject when given one. Several enemy and boss scripts do the same with "as GameObject", and one uses a needless (bool) cast on a physics overlap check. These casts are noise, prompt IDE and compiler hints, and look inconsistent with current Unity style. Please clean them up across the scripts without changing how anything spawns or behaves in game.

In the shooting branches of PlayerControllerBack, each branch checks that currentProjectile is not null, instantiates it at m_currentShootPoint.position with m_rot, casts the result to GameObject, then gets either a ProjecttileBack or a ProjectileSpreateShellBack component and calls SetLevel with l_shootMultiplyer. The cast dates from the older non-generic Instantiate that returned a plain Object. Unity's generic Instantiate returns the same type as its argument, so if currentProjectile is declared as a GameObject the cast does nothing. I should confirm that field's declared type before removing the cast. If it is a plain Object, the generic overload would return Object and the assignment would stop compiling.

I'm removing the casts instead of switching to var or adding wrapper helpers, because the explicit GameObject local types already document intent and the generic overload gives a compile-time type check. Most of the related scripts use "as GameObject". That form quietly returns null on a type mismatch, and the null checks in some of them would hide it. With the generic call, a mismatch fails at compile time instead. Their serialized projectile, effect and player fields need the same type check. In boss6, Physics2D.OverlapCircle returns a Collider2D, and the implicit bool conversion on Unity objects already gives the same result as the explicit (bool) cast, so that cast can go as well.

Runtime behaviour should be identical. The null guards on currentProjectile and on the instantiated objects stay where they are. A check should confirm that the project compiles cleanly. It should also confirm that firing each weapon type in the back view still spawns its projectile with the correct level, and that boss volleys, respawned runners and death effects still appear.